Three things go wrong on the play screen. With two fingers down, if the first one lifts, the game loses track of the second: its release should count as a tap on the picture, and the lifted finger should tap nothing. Pressing Play twice while a level is still loading asks the server for that level twice, so the queue fills with duplicates. And pressing Play before the level total has arrived should only show "数据加载中，请稍候" without clearing the player's repeat level. Each of these costs players time, levels or progress, and each should be pinned by a test.

The touch handling probably keys on the first entry in the touch array, or on a single stored finger, instead of the fingerId. When finger 0 ends and finger 1 stays, the tap can land on the wrong position or be lost. I'll add a small helper that builds one frame of touches from (id, x, y, phase) tuples, with y counted from the top (converted as 780 minus y), and then runs Engine.Frame. The scenario: both fingers begin, finger 0 ends at a point off the picture (y of -300) while finger 1 is stationary, finger 1 stays a frame, ends at 860,620, then an empty frame. The test checks that time left drops by at most half a second, so no wrong-tap penalty like the earlier 40-second one, and that levelPoint goes from 2 to 1, meaning the remaining finger's release found a point.

For the double Play press, I first make the pic queue empty by calling ReadPic three times with no network, then restore reachability and read the private picsData queue by reflection. Two clicks on Btn2StartGame, waiting until the queue has something and then half a second more, must leave exactly one entry. The likely cause is that the start path fires a new request on each press without noticing that one is still pending. A guard on the in-flight request seems better than clearing duplicates afterwards, because a second response could still arrive later.

For repeat levels, starting before the total is known probably treats the unknown total as zero and resets repeatlevel as if past the last level. The test sets repeatlevel to 2 on the home screen before loading, clicks Play, expects the loading tip, and checks that the value is still 2. Only after that does it go on with the existing past-the-end scenario.